The filing-eligibility helpers in the Outlook shared code follow a needless pattern: CanFileUsingCEF, CanFileUsingPEF and the two personal-rules checks each put a boolean into a local named canFile and then return it on the next line. This adds noise and makes four small predicates look more involved than they are. The wanted outcome is that each helper returns its condition directly, with no change to what any of them returns.

Each of the four helpers computes one boolean: a feature or setting check ANDed with a bit test on _rulesProvider cast to int. Bit 2 gates CEF, bit 4 gates PEF together with IsPEFEnabledAndSetToFullyAutomatic, and bit 1 gates personal rules, combined with DMFSettings.Current.SaveOnSend.Value for outgoing mail and EnableIncomingRules.Value for incoming mail. The result goes into canFile and is returned straight away, and that local is used nowhere else. I plan to return each expression directly and leave the operands, their order and the && short-circuiting exactly as they are. That way IsCEFEnabled and IsPEFEnabledAndSetToFullyAutomatic are still called first, and the settings are still read before the flag test.

I also considered a shared helper for the repeated bit test, or an enum HasFlag call. Both would touch more than this cleanup needs and could change how the cast behaves, so I am not doing either. In the two personal-rules methods, the out parameter is assigned before the return, and that must stay true. The comments above the returns about PEF having to be fully automatic and about empty rules XML still describe the surrounding logic, so they stay. Nothing outside these methods needs to change. Existing tests on these predicates should pass as they are. If any are missing, useful ones would pin each flag bit against its gate being on and off.